The ranking window's league icon leads to a league table that MainScene2's scene builds nothing for. That table needs a banner per server league, each with a header label, wired into the ranking view. Without it, tapping the icon shows nothing, and the league banners and their chests cannot be checked. The table should be built next to the ranking window.

Right now this part of the scene setup gives the ranking view its profile object and button, then moves on to the prize section. Nothing makes the league sequence view the ranking refers to, so its _leagueSequenceView stays unset. The engine's fill cannot supply the pieces this file exists for: the fixed-size array of banners and the Persian header label inside each. I'll add the LeagueSequence object as a sibling of the ranking, under ranking.transform.parent, and start it inactive so the icon is what opens it. Under it go six LeagueBannerView children named Banner1 through Banner6. Each gets a header made with PersianLabel. Then I assign the array to _banners and the view to the ranking's _leagueSequenceView.

The chests and ribbons inside each banner are probably made by the fill, but I still need to check that. The test should tap Ranking/_iconButton and expect Banner1's header to read "Legend league". Banner1 should show _FChestView but not _leftChestView, and Banner2 should show _rightRebon but not _FChestView. That pins down both the wiring and the per-league layout.